Comments across the GUI code misspell the voice vendor "Vivoka" as "Vovika". The property they describe is spelled correctly, as IsVivokaVoice. The mismatch makes the comments harder to search and confusing to read. The vendor name should be spelled consistently everywhere.

The default-voice dialog loops over Universe.TTSVoices. For a TTS2 (Pholderry) model it adds only voices where IsVivokaVoice is true, and for any other model it adds only the rest. The two comments that explain this filter say "Vovika", while the property and the vendor are "Vivoka". Someone searching for "Vivoka" to find the vendor-specific logic would miss these spots. The fix is to correct the spelling. The filtering conditions and the items added to uxpDefaultVoice do not change at all.

The same misspelling shows up elsewhere. There is a comment about the TTS2 column in the voice grid and case comments in the nurse-call validation. There is also a local variable, hasVovikaVoice, in the world validation. I'll rename that variable to hasVivokaVoice. It's local, so the rename is purely cosmetic and has to be applied at its declaration, its assignment and its check. I'll grep the project for any remaining "Vovika" occurrences, including resource strings. Behaviour stays identical, so no new test is needed beyond the existing build and tests passing.